In the lambda that builds each NFS-e service line, the local names are misleading. The municipal tax code is held in a variable named `disc`, and the service record loaded from the repository is called `meu`. Neither name tells a reader what the value is. The variables should be renamed so the code reads plainly, with the output of the document left exactly as it is.

For each service item with a positive `RefId`, the lambda loads the record through `ServicoRepositorio.Obter`. It takes the digits of `CodTribNacional`, falling back to the digits of `Atividade`, and clears the result if it is shorter than 4 characters. It then reads `AliquotaIss` and the trimmed `CodTribMunicipal`. The tuple returns that last value as `Mun`, but it is built in a local called `disc`, which suggests a discount or a description. The record itself is `meu`, which says nothing about what it is. Anyone checking which field feeds `Mun` has to trace it by hand.

I'll rename `meu` to `cadastro` and `disc` to `codMun`, and leave every expression and every tuple element name as it is. Keeping the tuple names `Lc`, `Desc`, `Valor`, `Aliq` and `Mun` matters, because the grouping code that follows probably reads them. Since both variables are local to the lambda, no other code needs to change. There is no behaviour change to test. A build, plus any existing test of the generated service lines, should confirm that the codes, rates and totals are unchanged.